The setters for LastKnownName, MergedFrom and MergedFromId announce changes by passing a lambda expression that has to be inspected at runtime just to recover a property name. Those names should be fixed at compile time and still follow renames, with the same change events raised in the same order.

Today these setters call OnPropertyChanged(p => p.X). That probably builds an expression tree on every set and then walks it to pull out the member name. nameof(X) gives the same string at compile time, and a rename still updates it. The p => p.X form relies on an overload that takes a lambda with a typed parameter. The infrastructure now also offers a parameterless-lambda form, () => X, but that still builds a tree, so I prefer nameof. I also avoid a bare OnPropertyChanged() with CallerMemberName. The MergedFromId setter raises events for several properties, so explicit names keep each call clear. I need to confirm that this class's base has a plain string overload for nameof to bind to.

In the MergedFromId setter, the list of names and their order stay exactly the same. MergedFrom still comes first and MergedFromId last. The other calls in that setter keep the lambda form for now. These are HasMissingDependency, ViewDiagramModel, Name, Tags and IsMissingModel, and they still need a look later. A test should subscribe to PropertyChanged, set MergedFromId, and assert the exact sequence of property names. It should also check that setting LastKnownName raises "LastKnownName".